Several spots in the FI object-type code use short or misleading local names: `ob`, `o`, `t1`/`t3`/`t4`, `length`, `letterD`, `SgertMenu`. These make the dialog, version-lookup and timing logic hard to follow. Renaming these locals so they say what they hold makes the code easier to maintain, and behavior must stay exactly the same.

In this file, when `appdata_version` is empty, the code creates a `ConPackUtilities.AppDesignSelection` from `nso` and keeps it in a local named `ob`. It shows the dialog, reads `GetSelectedApplicationDesign()`, disposes the form, nulls the reference and calls `DoEvents`. The name `ob` says nothing about what the object is. I am renaming it `designSelection` and leaving every call and its order as it is. The same kind of pass touches other files in the namespace: `o` becomes `orderCodeVersionInfo`, the tick deltas get descriptive names, and `length` becomes `numericSuffix`, since it actually holds the parsed number after the last underscore.

This is a pure rename, so the only real risk is missing an occurrence. Each renamed local needs a check that it does not clash with a field or another variable in the same scope. The `menubuilder` counter that becomes `menuBuilding` also needs a look, because its declaration is probably a field elsewhere. No behavior changes, so no new test is needed. The code should build, and the existing design-selection and menu-building flows should behave the same.